The MQConn client code is hard to read because of cryptic names. The constructor takes parameters called conn and iConn, and the RPC retry loop uses cli and j. Rename these to descriptive names matching the fields and concepts they represent. Nothing should change in how connections are set up or how RPC calls are retried, timed out or logged.

Today the MQConn constructor takes a ConnectionFactory named conn and an IConnection named iConn. It assigns them to the factory and connection fields, opens a channel and sets BasicQos(0, 1, false). The RPC method wraps one SimpleRpcClient called cli with a 30000 ms timeout and loops with j up to three times. On failure it logs an error record whose Count is j. I am naming the constructor parameters factory and connection, which means the assignments need this. to reach the fields. ch = connection.CreateModel() then refers to the parameter, but that is the same object just stored. I am renaming cli to client and j to retry, including the Count field in the logged error. The same constructor rename is made in the other MQConn file, and a few request constructors drop their temporary DynamicDoc variables.

The continue at the end of the catch block does nothing, because it is the last statement in the loop body, so I am dropping it. Behaviour should stay identical: the same reply queue, three tries, and Count values of 0, 1 and 2. A test should pin down that the logged Count still counts up per retry and that the retry limit stays at three.